The WymianaDanychIWDStatusMiesiaca form should build again after the split between the Priteno and Optima namespaces. Today it still imports Priteno namespaces that no longer hold what it uses, and it loads its designer resources the old way. It should follow the same conventions as the other forms already moved over.

The file still imports Priteno.Common.View.Presenters and Priteno.Common.Helpers. It also builds its designer resources with a plain System.ComponentModel.ComponentResourceManager keyed on typeof(WymianaDanychIWDStatusMiesiaca). Sibling forms such as OpFormForParams, OpRangeEdit and PrezentacjaWynikowAnalizView are being moved the same way. Their stale Priteno usings go away, and their InitializeComponent creates global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager, still typed as ComponentResourceManager except in OpRangeEdit, which declares it with var. I'll do the same here so every form handles resources one way and nothing points at namespaces that no longer resolve.

The two imports are probably unused now, or their types have moved to Optima. I still need to check whether anything in the file uses Presenters or Helpers types that would then need an Optima using. Keeping the local declared as ComponentResourceManager means the existing resources.GetObject/ApplyResources calls stay valid. The Components, Controls and Ribbon usings remain. A build of the project is the main check. Opening the form should also confirm that images and localized texts still load through the new resource manager.